Designer code serialization of the Spread surface leaves the serialization manager's context stack unbalanced. Entries stay behind or the wrong ones get popped, so later serializers see stale context. Every push during this serialization should be matched by exactly one pop, on both the normal and retry paths.

When the AddTable statements are built, the code resolves a serializer for the table and calls SerializeToResourceExpression, then emits the invoke. Nothing there pops the context. The entry pushed for this table earlier in that block, probably, stays on the stack for every table. That leaks into the serialization of whatever comes next. I'll pop right after the resource expression is produced, before building the invoke. I still need to check that exactly one push precedes it on every branch that reaches this point.

In the finally block, the cleanup pop is guarded by !redim. That assumes redim turning true always means the flag entry was already popped inside the loop. The two facts can drift apart, giving either a double pop or a missed one. Since the retry path already pops the flag and sets it to null, I'll guard on flag != null instead. That ties the pop to the actual state of the pushed entry, and I'll update the comment to match. A test should serialize a sheet with tables and one that takes the retry path. It should check that the context stack depth is the same before and after serialization.